DiagramControl cannot carry a content object. Controls built on it, such as the cluster constant control (309's), need somewhere to hold their cluster so their template can display it. That content should also take part in layout, so changing it causes the control to re-measure.

Today DiagramControl derives from Control and implements IElementPresentation. It exposes a ViewModel that is null before binding, but nothing a template could present as content. Because it is a Control and not a ContentControl, derived controls like the cluster constant control have no standard slot for the cluster they show. Switching the base class to ContentControl would be a larger change. It would alter template and logical-tree behaviour for every diagram control, including the new NodeListViewControl family, so I'd rather not do that.

Instead I'll register a Content dependency property of type object, with a null default and FrameworkPropertyMetadataOptions.AffectsMeasure, and wrap it in a plain CLR getter and setter. Because it is a dependency property, templates can bind to it. Because of AffectsMeasure, setting new content re-measures the control. The templates of derived controls probably need to bind to it, and that still needs a look. A test should confirm that the default is null, that a value set can be read back, and that setting it invalidates measure.